The Gorp's leap state, which launches the body in an arc toward its tracked target, is hard to read. Its locals have throwaway names like `a`, `magnitude`, `num` and `a2`. Every config read is written out with the full `GorpMod.Enemies.Gorp.Content` path, and one value carries a cast that adds nothing. The sibling Gorp states are getting the same tidy-up. This one should read just as clearly and keep the same behaviour: same flight time, same prediction and same launch velocity. That way later tuning of the bound doesn't start with deciphering it.

The leap works in four steps. It flattens the vector from the body to `trackedTarget` and takes its horizontal length. It divides that length by `CharacterConfig.Bound_HorizontalSpeedMultiplier`, floored at `GorpMortarAttack.minimumTime`, to get a flight time. It asks `getTargetComponent` for a predicted position at that time scaled by `Bound_predictionTime`, and falls back to the target's current position if there is none. Finally it feeds `Trajectory.CalculateInitialVelocityFromTime` and assigns the result to `characterMotor.velocity` after `ForceUnground`. The logic is fine. The names hide it: `num` is a flight time, `a2` a launch velocity, `magnitude` a horizontal distance.

I'll rename those to `toTarget`, `horizontalDistance`, `flightTime` and `launchVelocity`. I'll import `GorpMod.Enemies.Gorp.Content` so the config reads as `CharacterConfig.X`, the same form the mortar, death and spike states are moving to. `Physics.gravity` and `DenialProjectile` can also drop their qualifiers, since `UnityEngine` and `EntityStates.DefectiveUnit` are already imported. I still need to confirm that the short `Physics` doesn't become ambiguous with another imported namespace. I'm keeping the rewrite purely cosmetic and not reworking the prediction or fallback, because mixing tuning changes into a rename would make any regression hard to attribute.

The one thing that could shift behaviour is dropping the `(float)` cast on `Bound_HorizontalSpeedMultiplier`. The numerator is already a float, so the division stays floating-point as long as the config value is a float or an integer type, which it probably is. I should check its declared type. A test, or a quick in-game comparison, should confirm that a target 40 m away at speed 20 still gives a 2 s flight. It should also confirm that short distances still clamp to `minimumTime` and that the launch velocity is unchanged.